Converting an SDK skin filter to the core model crashes with a NullReferenceException when its CategoryIdentity is null. This happens, for example, after DataContractSerializer deserialization, which skips the constructor. The conversion should succeed and treat a missing category identity as an empty one.

Right now ConvertToCoreModel calls this.CategoryIdentity.ConvertToCoreModel() with no guard, and a comment there admits that a null throws. The constructor sets CategoryIdentity to a new CategoryIdentity to avoid this. But DataContractSerializer does not run the constructor, so deserialized filters, or ones whose property a caller set to null, can reach the conversion with null. I could add [OnDeserializing] handling, but that still leaves explicit null assignment uncovered. Coalescing to a fresh CategoryIdentity at the point of use is the smallest fix, and it gives the same result as the constructor default.

ConvertFromCoreModel also dereferences CategoryIdentity without a check, so the constructor comment needs updating to name only that method. SearchText already passes through as-is, null included, so it needs no change. A test should deserialize a SkinFilter, or set CategoryIdentity to null, then call ConvertToCoreModel. It should assert that no exception is thrown and that the result matches converting an empty CategoryIdentity.